The `Convert` method, which maps Croatian letters between code pages such as CP437, CP437CRO and CP852, keeps its two lookup tables in local variables named `hrozepFrom` and `hrozepTo`. Those names are unclear and do not tell a reader that they hold the ordered sets of Croatian letters for the source and target encodings. I want the method to read clearly, with names that state what the tables contain. Its behaviour must stay exactly the same for every input and every code page pair.

Right now `Convert` picks a ten-character string for the source code page and another for the target. It checks "CP437", then "CP437CRO", then "CP852", and falls back to the native Croatian letters for anything else. If the two strings are equal it returns the input unchanged. Otherwise it walks each character, finds its index in the source string with `IndexOf`, and appends the character at the same index in the target string. A character not found in the source string is appended as it is. The logic is fine. The problem is only that the names `hrozepFrom` and `hrozepTo` say nothing about their content, and a reader has to work out that they are parallel tables of Croatian letters.

I'm renaming both locals everywhere they appear: in the assignments, the equality short-circuit, the `IndexOf` lookup and the indexed append. I'm leaving the literal strings alone, including the CP852 table, and keeping the branch order and the default branch the same. I considered pulling the tables out into a shared lookup keyed by code page name, since the from and to branches repeat each other. That would be a structural change, though, and a plain rename keeps the edit easy to review and clearly free of behaviour changes.

The names are local, so no caller or other file is affected. A test should confirm the output stays identical. It should cover a round trip from the default letters to CP437CRO and back, conversion to CP437 producing the plain ASCII letters, characters outside the table passing through unchanged, and matching code pages returning the input as is.